The grid controls no longer compile against the current server connector and types libraries. The data table member they use has been renamed, and so have several enum values such as the string field type. The controls need to build again and behave as they did before.

This control reads its Lua script from DatabaseObject.LuaCode, deserializes it into a DatabaseLuaModel, and awaits Read, falling back to a completed task when either result is null. When it builds the filter variable, it tags the type as eFieldType.String. The connector and types libraries now expose the data table as ConnectorDataTable, and the text field type is now eFieldType.Text, so both references break. The fix is to point at ConnectorDataTable, which needs the Velrinex.Client.Common.ServerConnector namespace imported, and to switch to eFieldType.Text. The null-coalescing fallback and the separate write through GetValueWrapper stay as they are.

Sibling controls need the same treatment. There, Binary becomes Blob, StartsWith becomes BeginsWith, Value becomes ComparisonValue, and Name becomes TableName. The stale usings can be removed at the same time. Tests should check that the script still loads and that the filter variable is still typed as text.